The price-update filter DTO has property types that do not match the catalog it filters. ListaGrabacion is required even when no list is chosen, and Perfil, Rubro and Subrubro are int while the catalog columns are short. SubrubroDesde and SubrubroHasta cannot be left empty. The filters should accept "not set" and line up with the catalog.

Today ActualizarPreciosFiltrosDTO declares ListaGrabacion as a non-nullable int, so an omitted value silently becomes 0. Perfil, Rubro and Subrubro are int?, but the catalog rows built from ARTICULOS and Subrubros_Art probably carry short values (the base query falls back to `(short)0` for Rubro). Comparing them means widening or casting in the LINQ filters. SubrubroDesde and SubrubroHasta are plain int, so a missing range reads as 0 instead of "no bound". GrabarPreciosRequestDTO already moves ListaGrabacion to short?, and ListaLectura is already short?, so the two requests should agree.

I am changing ListaGrabacion, Perfil, Rubro and Subrubro to short? and making the subrubro range int?. I am not adding casts in the service, because the types should reflect the data. The filter-building code still needs a look: any `== 0` checks should become null/HasValue checks, and any place that assigns an int into these properties will stop compiling. Tests should pin that null filters apply no restriction, that a given Rubro or Perfil matches the short column, and that an open-ended subrubro range works.